The configurer cannot restore an Mx device's parameters to their factory values. The Mx devices do not offer the read/write capability, so the ribbon's factory-defaults button is unavailable for them. Even if it were available, the factory value from a DefaultValue modificator is not kept anywhere that the configurer can restore. Users need to reset a writable parameter such as the archive Period to its factory value and write it to the device like any other edit.

In the factory, a parameter is built in one of two ways. The enum branch uses a short Parameter constructor and passes the converted DefaultValue modificator. The other branch uses the long constructor and gives it fixed empty arrays for attributes and options. With an array there, nothing added later can put the factory value on the parameter as an attribute. The device builder wants to do this once the factory returns: append a read-only attribute holding the modificator value whenever the node has a modificator in ModificatorsToAttributes. It does this by casting Attributes to ICollection<Attribute> and calling Add, and Add fails on an array. So attributes have to start as a mutable List. I route both branches through one private helper so each parameter gets the same constructor and a list. The enum branch passes a null validator, which keeps it without one as before.

Outside this file, the Mx communication needs a read/write service that is registered among the known service types and put into AvailableServices. A test should use the archive Period with a factory value of 30. It should read the device value 60, apply factory defaults, write the changed parameters, and then check that the register holds 30 while Files keeps 10.